The guild bless popup still uses the old player and localization names: `KPlayer.inst` with `myGuildHonor`, `thisWeekBlessRecord`, `ReMatchThisWeek` and `updateThisWeekBlessRecord`, plus `KConfig.GetLocalizeString`. The other guild popups and the guild page are moving to one shared player accessor, one short localization call and the newer honor and bless-buff members. This popup should use those too. It matters because the code must build once the old members are gone, and because honor and this week's blessing should come from the same player state everywhere. Behaviour must stay exactly the same.

This popup works on two pieces of player state. The first is the guild honor balance, which it shows in `honorLabel` and checks before a purchase. The second is this week's blessing record. In `UpdateButtonStatus`, when the record is not null, it refreshes the record with `ReMatchThisWeek` and then uses the record's `Count` as `blessedType`. One entry means button1 was blessed, three means button3. It resets all three cost labels and then puts the "ui_guild_112" text on the matching button. The purchase coroutine checks honor against 50, 100 or 200 and shows "ui_guild_114" if it is short. On code 22016 it shows "ui_guild_113". Any other non-200 code ends it silently. On success it stores the server's honor and bless record, then rebuilds the buttons.

None of that logic is wrong. The problem is naming. The guild UI reaches the player singleton three ways (`KPlayer.inst`, `KPlayer.instance`, `KPlayer.Player`) and localizes through two helpers (`GetLocalizeString`, `GetText`). The rest of the guild UI is moving to `KPlayer.Instance()` and `KConfig.Txt`. Honor becomes `honorPoint` and the weekly record becomes `guildBuffs`. The refresh becomes `CheckGuildBlessBuffExpired`, and applying the server's record becomes `AddBlessBuff`. If this file stays on the old names, it either stops compiling or keeps the old aliases alive.

I'll do a straight rename with no logic changes. I could keep forwarding members on `KPlayer` so that `inst` and `myGuildHonor` still work. But that keeps several entry points to the same state, which is the inconsistency this work removes. The renames are one-to-one, so swapping call sites is the smallest change I can check.

Order matters here. The expiry check must still run before `guildBuffs.Count` is read. Otherwise an expired blessing from an earlier week would still mark a button as blessed. The null guard on `guildBuffs` must stay so `blessedType` keeps its previous value when there is no record. I'm assuming `AddBlessBuff` builds the same shape the old update did, so the entry count still equals the blessed button index. That needs a look in `KPlayer`, because the popup relies on the count meaning 1, 2 or 3. The server payload keys `honor` and `guildBless` do not change.

`KPopGuildDonate` has its own `InitBless` with the same honor and title lines, so it needs the same rename. Its donate side also moves guild contribution to `serialDays` and soul count to `soul`. That contribution name is unclear to me, so I want to confirm it really holds the weekly contribution capped at 100 before relying on it. `KPopGuildQuest` and `KPageGuild` need the same accessor and localization swap, and `KPageGuild` can drop its unused `JsonFx.Json` and `KSNet` imports. I should also search the project for any remaining `KPlayer.inst`, `GetLocalizeString` or `GetText` in the guild code.

A test should pin down behaviour, not names. With honor at 120 and one bless entry, the popup should show "120", and button1 should show the "ui_guild_112" text. Buying button3 with honor below 200 should show the "ui_guild_114" message and send no request. A 22016 response should show "ui_guild_113" and leave honor alone. A successful response should update `honorLabel` from the server value and move the blessed text to the button that matches the new record count. A record whose week has expired should leave all three buttons showing their costs.